The preview/save code in the SnapShooter_2007 form is cluttered. It casts `propParameters.SelectedObject` to `External.ImageDataObject` again each time it needs the format or size, even though a typed local already holds that object. It also passes the form to `ShowDialog` through a needless `as IWin32Window`. This is a readability cleanup. The saved image, the encoder parameters and the dialog behaviour must stay exactly the same.

In the save path, the code already casts `propParameters.SelectedObject` to `External.ImageDataObject` once and stores it in `ido`. It then casts the same property again to read `format` for the JPEG check, `size` for the resize, and `format` again for `getImageCodec`. Only `quality` goes through `ido`. All of these expressions refer to the same object within the one `try` block, so I can read everything through `ido`. The JPEG compression parameter choice, the fallback to `picPreview.Image` dimensions when a size component is not positive, and the codec lookup all keep the same values. One edge case: if the cast failed, it would already throw at the first assignment, so nothing later in the block changes.

For the dialog, `this` is a Form, and a Form already implements `IWin32Window`. That means `this as IWin32Window` never yields null and picks the same overload, so calling `pf.ShowDialog(this)` is equivalent.

I am deliberately not restructuring anything else, such as disposal or the `ep != null` branch. A test, if one exists, should check that saving as Jpg with a given quality and size still produces the same stream, and that a zero size falls back to the preview dimensions.